The scoreboard shortens fighter names in two separate places: once when it works out how wide the panel must be, and again when it draws each name. The two copies of the rule have to be kept in step by hand. If one is changed and the other is not, the panel is sized for different text than it shows, and names or the wins column can overflow. The shortening rule should be defined once and used by both.

In DrawScores the same ternary appears twice. The width pass computes `need` by measuring each fighter's name with the rule "over 11 characters becomes the first 10 plus a dot", and then adds the measured points label. The drawing loop applies the same rule to produce `nm` before calling West.Text. Both copies agree today, but nothing links them. Someone tweaking the cutoff for display could easily miss the sizing pass, and the panel would then stop matching what it draws. That is the only need here. The behaviour itself stays the same.

I'm pulling the rule into one private static helper that takes a Fighter, called ScoreName. The comment that explains the 11/10 rule moves onto the helper, and both call sites use it. I'm keeping the exact boundary: a name of 11 characters or fewer passes through unchanged, and a longer one becomes Substring(0, 10) plus ".". That makes a shortened name 11 characters, the same as the longest name shown whole. A helper fits better than caching the shortened names in a local array built in the first loop, because both loops already iterate independently and the cost is trivial. Nothing outside this method uses the rule as far as I know, though it's worth a quick search. A test should pin that a 10-character and an 11-character name come back unchanged, and a 12-character name becomes its first ten characters plus ".".